The Excel report labels the organization by its internal name on both the Executive Summary sheet and the Disclaimer sheet. When a legal company name is set, it should appear there instead, because the report goes to people outside the team.

Right now ExcelReportGenerator writes org.Name in two places. One is the "organization" row of the summary block, in column 2 next to the T("organization") label. The other is cell (6,1) of the disclaimer sheet, under the T("disc_internal") heading. Organizations can also have a CompanyName, and that is the formal name a reader of the report expects to see. The fix is to use CompanyName when it is non-empty and otherwise fall back to Name. Plenty of organizations will not have CompanyName filled in, and the report must never show an empty cell. I use string.IsNullOrEmpty rather than a plain null check, so an empty string also falls back. Whitespace-only values still pass the check. I repeat the same expression inline at both sites because the logic is this small. Other generators that print the organization name probably need the same treatment and deserve a look.

For tests, I extend the existing report test to check that Executive Summary cell (3,2) and ⚠️ Disclaimer cell (6,1) both read "Acme Holdings GmbH". The fixture probably has to set that value as the company name, different from the internal name.